When the form's reload query fails, the error report dialog is shown and the control disposes itself. Execution then goes on to the field-marking calls against the disposed control. After a failure the method should stop, so nothing touches the disposed control.

Right now the catch block for the reload creates a draveLia with the control name, region name, file name and the exception message. It calls ShowDialog, then this.Dispose(), and then falls out of the catch. The marking calls sit after the try block, starting with BraneNo.changeApprIfOverride on txtKsStMunBond, txtKsExpRecap and txtTaxSsBenefits. Those calls then run against textboxes on a control that is already disposed. That can throw or behave unpredictably, and marking fields on a dead form is pointless anyway.

The smallest fix is an early return right after Dispose. I could move the marking calls inside the try block instead. But that would also change the no-row case, which should probably still mark fields, so the return is narrower. The comments above the catch and above the marking group need updating: the marking now runs only after a successful reload, including one that found no row. A test should force the query to fail and check that no changeApprIfOverride call reaches the disposed control.